In the tab header owner-draw code, the rectangle that holds the header's drawing area is named `rect1`, which says nothing about its role. Readers have to trace its uses to see that it is the header region. The name should say what it is, with no change in how tabs look.

In the tab draw handler I take `e.Bounds`, widen it by 3 and heighten it by 2, and store the result in `rect1`. That one rectangle is used three times: to set the span of the `LinearGradientBrush` (`mainColor` to `borderColor` at 60 degrees), to fill the background, and as the layout box for `DrawString` with `SystemBrushes.HighlightText`. The name `rect1` hints that other numbered rectangles exist, and there are none. It also hides that this is the header area. I'll rename it `headerRect`, which sits well next to the existing `tabRect`.

This is only a rename inside one local scope. I have to update every use: the brush constructor, `FillRectangle`, and `DrawString`. The geometry, the colours, and the catch block stay as they are, so the rendering is the same. No other code can see a local variable. The build is the check: if I miss a use, it won't compile. The tabs should then look exactly as they did before.